In a round with two targets and two coins, potting one coin and missing with the other, in either order, does not end the round. After the last coin the game neither reaches game over nor shows the revive panel, so the player gets stuck. Running out of coins with targets left should fail the round.

In GameManager, CoinShot increments coinCountForFailed, and only the miss path (FailedToPot) decrements it. SuccessfullyPotted lowers totalPotables. It completes the round at zero and restarts aiming if totalCoinsAvailable is still above zero, but otherwise it does nothing. Its comment even says aiming does not restart. So when a pot uses up the last coin after an earlier miss, nothing fires LevelFailed. When the pot comes first, the counter is left one too high, so a later miss probably never sees that every flown coin has settled. That is how both orders hang.

I'll have SuccessfullyPotted decrement coinCountForFailed, since a potted coin has settled too. I'll also give it a final else branch that calls UIManager._instance.LevelFailed() and sets GameOver. I'm keeping the failure decision at each settle point rather than polling. The test should run StartRound(1, 0) in both orders, using RestartGame and RestartLavel, and assert GameOver plus revivePanel each time. The CoinShot comment needs updating as well.